Several test classes each carry their own copy of the same add-rider message for rider 42 ("Ann") and the same rider power message. The copies are identical and can drift apart when one of them is edited. The standard rider and power messages should be defined once in the shared test host, and the tests should all use that one definition.

In ResultsTests, AddRider and Power are private constants. The Ride helper uses AddRider as its default rider message and always sends Power, and one test builds a second rider from AddRider by replacing "Ann" with "Bob". VideoRideTests and ControlsTests hold the same add_rider text, and the ride test holds the same Power string. SceneHost already exposes a shared Route constant, so it is the natural place for these two messages. I will make them public constants there. It has to be const and not static readonly, because Ride uses the rider string as a default parameter value, and C# allows only compile-time constants there.

The ride test is an exception. Its AddRider adds country and mainTrainingFilePath fields and is built at runtime from ActivityPath, so it stays local, and so does its Idle message. Only its Power reference moves to the shared constant. In ResultsTests, the "Bob" variant keeps working, because calling Replace on the shared constant returns a new string and does not change the constant. This is a pure refactor. The message text must stay byte-for-byte identical so that every existing test behaves the same, and no new test is needed.